Auto-generated purchase orders come out wrong for unit-of-measure items. When a product is ordered by UOM, the quantity added to an existing PO line and the quantity recorded in the inventory audit use the base order quantity, not the UOM quantity. When an existing line's quantity is increased, its total line cost is not recalculated. Also, if auto-PO population throws partway through, the pending changes are rolled back but the save still goes ahead with a partial list. UOM lines should get correct quantities and costs, and a failed population should stop the save.

In PopulatePO, when an existing poDetail is found for a product, the code adds pod.OrderQuantity (held in qty) to the line. For a UOM item it adds that same base quantity to poDetail.UOMOrderQuantity, which mixes units. The audit record built with InvStoreQtyAudit.Create does the same when it sets UOM_Quantity from pod.OrderQuantity. Both should use pod.UOMOrderQty when pod.IsUOM is true. When the line's quantity goes up, TotalLineCost is never touched, so the stored total goes stale. I'll recompute it as UnitCost times whichever quantity the line actually uses. That is UOMOrderQuantity for UOM lines and OrderQuantity otherwise. I recompute from the updated line quantity, not by adding an increment, so the total stays consistent whatever it held before.

The catch block calls RejectChanges, but eList keeps whatever was added before the exception. The caller then goes on to "Beginning Save" with entities whose manager changes were just discarded. I'll clear eList in the catch and set _result.ContinueOn to false. The caller does not yet check _result, so I'll add a check that sets OK to false when _result is non-null and ContinueOn is false, so the save is skipped. There's a risk here: the catch dereferences _result without a null check. If _result can be null at that point, this throws from inside the handler. Whether PopulatePO always runs with _result set still needs a look. The existing "skip when nothing was added" path probably covers the empty list too, but setting OK makes the intent explicit.

Tests should check several things. Merging a UOM pod into an existing line should raise UOMOrderQuantity by UOMOrderQty and leave OrderQuantity alone. TotalLineCost should equal UnitCost times the relevant quantity for both UOM and non-UOM lines. The audit UOM_Quantity should reflect UOMOrderQty. Finally, an exception thrown mid-population should leave eList empty, ContinueOn false, and no save attempted.